The ASN.1 plumbing that the PKCS and certificate classes build on carries opaque names: an interface called Quatezo_GB with members like Quatezo_CTC, Quatezo_C1C, Quatezo_D1C, Quatezo_I2B and Quatezo_E1C, an integer type Quatezo_NB whose value is Quatezo_J1C, a helper Quatezo_JB, and a writer Quatezo_LB. Code such as the DSA signature class is hard to read and review because nothing says what parse, decode or encode step each member is. The wanted outcome is that these shared ASN.1 types and members carry descriptive names in every class that uses them, with no change in behaviour or encoded output.

The DSA signature class Quatezo_EH holds r and s as two Quatezo_NB integers. It builds them from a raw r || s buffer by splitting it in half, and it turns them back into a raw buffer padded to at least 20 bytes per half. It also takes part in ASN.1 parsing and encoding through explicit implementations of Quatezo_GB. Each of those members is one step of the serializer's protocol: check the outer tag, hand out the child for each index, take primitive content, validate after the children are read, and write the children. Nothing in the names says which step is which, so reading the class means looking up the interface every time.

I plan to do this as a straight rename across the whole shared surface. The interface becomes IAsnSerializable with Parse, GetElementToParse, Decode, ProcessElements and Encode. Quatezo_NB becomes AsnInteger, and its Quatezo_J1C accessor becomes Value. Quatezo_JB becomes AsnSerializer, which has CheckTag and Deserialize, and Quatezo_LB becomes AsnEncodingContext, which has EncodeValues and GetEncoded. Quatezo_FB becomes AsnTag. The other names in the shared layer get renamed the same way, for example the bit string, the octet string, the object identifier, the subject identifier and the issuer-and-serial type. Another option is to wrap the old types in friendlier adapters, but that leaves two names for every concept and adds indirection for nothing. A rename keeps the call structure exactly as it is.

Since these are explicit interface implementations, every implementer has to switch at the same moment or the build breaks. That covers the SubjectPublicKeyInfo class, the key-transport recipient info, the hash-wrapper class and others I still need to look at across the project. I'm leaving the class's own names alone, Quatezo_EH and Quatezo_DCD, along with the private helpers Signed and Magnitude. The logic stays identical: the odd-length and minimum-size check on the raw input, the even split, the 20-byte floor, the tag check against AsnTag.M, index 0 returning r and index 1 returning s, and the null check in ProcessElements. All of it keeps working as it does now.

A test should pin down the round trip. Raw bytes go into the class, the class encodes to DER, the DER parses back, and the raw form comes out again. I'd use a value whose high bit is set, so the sign-padding path through Signed and Magnitude is exercised, and also an r shorter than 20 bytes, so the left zero-padding is checked. A sequence with only one INTEGER should still fail in ProcessElements. The encoded bytes should match what the current build produces for the same input.